On the Send Commands page, the report interval command does not reliably send the number of seconds its chosen label describes. For example, "8 mins" should send "F 00480". Sending a "Write EEPROM / change APN" command also leaves the vehicle's stored communication mode unchanged. Both should behave correctly so that devices report at the chosen interval and the fleet data reflects how each vehicle now communicates.

The interval dropdown (ddlRPTInterval) lists options by value, such as "3" for "5 mins" and "4" for "8 mins". The seconds the page sends for a given value probably come from a separate lookup that does not match the label text, so some choices send the wrong interval. I want each option's seconds to come from the same source as its label, so the two cannot drift apart. A test picks value "4" and expects "F 00480" as the last command sent to box 109001. It also checks that the option markup stays as rendered.

For the APN change, the page sends the EEPROM command but probably never writes anything back. After a successful send with a mode chosen in ddlAPNChange, it should update CommModeId in Vehicles for that BoxId. The test selects the rbtAPNChange branch and reads the SMS option's value from the rendered HTML instead of hardcoding it. It then asserts that vehicle 109002 ends up with CommModeId 21002.